When an enum property has several values, the step/cycle logic asks the type adapter for an IHmiObjectInfo service to decide whether to sort the values. If that service is missing or of another type, this throws instead of carrying on. It should fall back to the unsorted order.

The code checks that enumValues has more than one entry. It then casts the result of uiTypeAdapter.GetService(typeof(IHmiObjectInfo)) straight to IHmiObjectInfo and calls DisplayEnumSorted with the adapter's PropertyName. If GetService returns null, this dereference throws a NullReferenceException. If it returns an object of some other type, the cast throws an InvalidCastException. Either way, the stepping path fails for adapters that do not provide the service. These are probably contexts where sorting was never meant to apply.

I'll use an as-cast with a null-conditional call and compare the nullable result with == true. A missing service then means "don't sort", and the Array.Sort with PropertyComparer is skipped. Checking for the service up front with a separate variable would also work, but the one-line form keeps the condition in place. Nothing else needs to change. A test should cover three cases: GetService returns null, which should step without throwing and in the original order; the service returns false; and the service returns true, which should still sort.